Selecting objects in the 3D modeling view can crash. A bracket visual with no associated tooth causes a null reference during selection. In aligner mode, clicking a base fails when no tooth is loaded or the first tooth has no current aligner. Selection should work normally in these states instead of throwing.

Two spots in the selection code dereference things that may be absent. The early return for a BracketGalronexVisual3D reads visual.MyTooth.IsSelected without checking MyTooth, so a bracket not yet bound to a tooth throws. Further down, the aligner-mode branch for a BaseGalronexVisual3D calls First() on the tooth visuals, which throws when none exist, and then reads CurrentAligner.IsSetup, which throws when the first tooth has no aligner. The existing comment already admits both assumptions.

I'll keep the fix minimal and guard inline with short-circuit null checks. A missing MyTooth simply doesn't trigger the early return, so the bracket continues down the normal selection path. For the base case, I check FirstOrDefault() for null, then CurrentAligner for null, before reading IsSetup. If either is missing, the panel-hiding block is skipped. Pulling the first tooth into a local would avoid enumerating three times. The inline form keeps the edit contained, though. I'll update the comment to describe the new condition. Tests should cover selecting a toothless bracket, and selecting a base in aligner mode with no teeth and with a tooth lacking an aligner.